On the parameter review screen, the encoder resolution row can say it is in sync with the controller even when it is not. The shown value is the total resolution divided by four times the motor revolutions. If only the revolutions differ between the controller and the local configuration, the two columns show different numbers but the row is still flagged as matching. This misleads users about what will be written or what differs. Both rotary and linear motors are affected. The in-sync flag should reflect every register that goes into the shown value.

The review builder adds a resolution row only when both `_encoderResolutionObject` and `_motorRevolutionsObject` are present, because the figure it displays needs both registers. For rotary motors it shows `DigitalEncoderTotalResolution / (4 × MotorRevolution)` from `ConfigHelperSync` and from `ConfigHelper`, with the unit "channel counts / revolution". For linear motors it passes that same quotient through `SettingsSensors.GetLinearResolutionFromEncoderResolution` and shows the result in nm. In both branches the last argument to `ReviewParameterInfo`, the in-sync flag, compares only `DigitalEncoderTotalResolution` between the two helpers. The comment above the block says so openly.

The bug comes from that mismatch between what is displayed and what is compared. Suppose the synced and local total resolutions are equal but `MotorRevolution` differs. The two displayed values then differ, for example 4000/(4×1) against 4000/(4×2), yet the flag reports a match. The user sees two unequal numbers marked as agreeing, and anything that relies on the flag to decide what needs attention will skip this row.

I could compare the two computed display values directly, which would look like a natural fit since the strings are already built. But that would judge sync by the derived quotient. Two different register pairs that happen to give the same ratio would count as in sync, even though the registers themselves differ and writing them would change the controller. The flag probably exists to show whether the underlying registers match, so I compare both raw values: total resolution equal and motor revolutions equal, joined with a logical AND. This keeps the register-level meaning and closes the gap. The linear branch gets the identical condition, because the conversion does not change which registers feed it. I also update the comment so it says both are compared.

On edge cases: the decimal division already assumes `MotorRevolution` is nonzero. I am not changing that, and the comparison adds no new division. Rows for other parameters, such as the glitch filter that follows, are not touched. The case where both registers match should still report in sync, and a difference in either one alone should now report out of sync.

Other code may build a similar composite row or compute sync state for these registers elsewhere, for example on a write or apply path. That still needs a look so the behaviour stays consistent. Any place that counts out-of-sync rows may now report one more in cases it previously missed, which is the intended result.

A test should set up sync and local sensor settings and check the resolution row's in-sync flag for four combinations. When both registers are equal, the flag is true. When only the total resolution differs, it is false. When only the revolutions differ, it is false, which is the newly fixed case. When both differ, it is false. The test should cover both a rotary motor type and a linear one. It should also pin the case where the ratios are equal but the registers differ, for example 4000 and 1 against 8000 and 2, and expect out of sync. That confirms the flag compares the registers rather than the displayed quotient.